If the save file exists but is corrupt or can't be read, starting the game should act as if there is no save: it should ask for a player name and then write a fresh save in place of the broken one. Today an unreadable save is treated as loaded, so the player is never asked for a name and ends up with no valid profile.

In SaveManager, the load path checks Serializer.SaveExists and calls Serializer.Load. It then returns true no matter what Load gave back. If the bytes can't be read, Load probably returns null. In that case saveData is null, but the caller is told a save was loaded, so the start flow skips the name prompt. The smallest fix is to return whether saveData is non-null. I keep the existing false path for a missing file. I'd rather not delete the bad file up front, because the normal create-save flow should simply overwrite it. LoadDatabase still runs before the check, and I should look at whether it copes with a null saveData.

The menu test should pin this down. It writes 5000 bytes of garbage to the save path and then starts the game. It expects the name prompt to show. It then types "Bob" and creates the save. Finally it checks that both the header username and the save re-read from disk say Bob.